When a wrapped list is assigned to a slice of itself, for example `lst[1:3] = lst` or `lst[::-2] = lst`, the result is wrong. The start and length are ignored, and a negative step reverses the whole list. Self-assignment should give the same result as assigning an equal list that is a separate object.

Today the setter checks whether the source is the same object as the target (`(Object)list == src`). If it is, the setter skips the normal path. With a negative step it calls `ReverseFromSrc(list)`. Otherwise it writes every element back to its own index. start and length are never looked at. That is correct only when the slice spans the whole list. Any partial slice, or an extended slice that does not cover every element, ends up with the wrong contents. The special case was probably there so the code does not enumerate the list while writing to it.

The fix is to keep that protection and drop the shortcut. When source and target are the same, I snapshot the list into a new `List<ITextureUnit>` and then fall through to the ordinary enumerable path. To make that work I remove the `else` so the block always runs. The snapshot is taken before any write, so the enumeration never sees a list being modified, and start, length and step are handled by the code that already handles them for other sources. The sibling generated wrappers for the other element types need the same edit. Tests should cover a partial slice, a negative-step partial slice, and a length-changing self-assignment, all compared with the same assignment from a separate copy of the list.